On a chapter's last stage, the "next" action stays on the same stage instead of leaving, because it reports that stage as available again. When there is no following stage, next should report that nothing follows, so the game goes back to the main menu whether or not the stage is open.

NextLevelInChapter increments missionId only while it is below 12. It then always returns IsStageAvailable(chapterId, missionId). At missionId 12 nothing is incremented, so the check runs against the current stage. Once that stage is open, which it is if the player is on it, the call returns true. The caller then treats this as a valid next stage and replays stage 12. The doc comment even describes this "same stage again" behaviour, so the comment has to change along with the code.

My fix is to do the availability check only in the branch that actually advances, and to return false at the cap. I could instead have compared against the old value, but returning early inside the branch is simpler. The caller probably already sends the player to Main on false, because a locked next stage does that today. The test records a point on stage 11 and loads stage 12. It then calls NextMission and asserts that the active scene is "Main".